When the application replaces a UI string at runtime with text that has no translation (a counter or a user's name, say), re-applying localization overwrites it with the translation of the old original text. The new value should be left untouched so live UI content isn't clobbered.

ResolveSource decides which key to translate from. It returns current when nothing is stored yet. When current differs from both the stored original and lastApplied, it returns current only if TryTranslate succeeds on it. In every other case it falls back to original. So a changed value that is not translatable still resolves to the stale original, and the caller puts the old translation back over the app's new text. I'll keep the outer check (differs from lastApplied and from original) and decide inside it: return current if it is translatable, otherwise null. Null is already a possible return value of this method. I still need to check that the callers treat null as "skip this element" and do not clear the text.

One edge case: when _localization is null, this branch now yields null where it used to yield original. That seems consistent, since nothing can be translated then. The docs need a sentence for the new case. Tests should cover three things. First, a changed untranslatable value resolves to null and is left alone. Second, a changed translatable value becomes the new key. Third, an unchanged value, or one equal to lastApplied, still resolves to original, so re-applying doesn't translate an already translated string again.